When this chain command runs in scripted form, its delegated simple-cut step does not go through. It passes the chain's curve in the interactive way, with _SelID, which the cut's scripted form does not accept. Scripted runs, including the chain tests, should create the cut on the new chain without user input.

Right now I build one command string for the cut: the SimpleCutCreateCmd English name, then _SelID with chainNode.RhinoId, then _Enter. In scripted mode I only put a dash in front. That gives a scripted invocation that still uses the interactive selection tokens. The scripted form of the cut command reads the curve id as text and then expects a Param= value, so the _SelID input probably is not parsed the way the string assumes. RunScript then fails, and the failure path removes both the Rhino object and the chain node.

I will keep the interactive string as it is and, for RunMode.Scripted, build a separate string: the dashed command name, the bare chain id, Param=0, then _Enter. The value 0 is only a placeholder, since a cut without constraints does not use it, and I will say so in the comment. A test should run this command scripted and check that the chain and its cut both remain afterwards, not rolled back.